The job runner steps any IEnumerator a job yields by itself, instead of handing it to Unity. Yielded values should reach Unity's coroutine scheduler unchanged, so a job behaves like an ordinary coroutine. Only exceptions from the job's own routine should end the job.

Today Run keeps a Stack of IEnumerators. Whenever the current routine yields another IEnumerator, Run pushes it and steps it inline. It does this so that a throw anywhere in the chain calls job.OnCompleted(false). The cost is that Unity never sees those yielded enumerators, so Run decides how and when they advance. It also pops a finished nested routine and moves straight on to its parent without yielding, so timing probably differs from what a plain coroutine would do. I want Run to drive only job.Routine. It will call MoveNext inside the try, break when the routine is done, and yield whatever Current is, nested enumerator or not. The Generic import is then no longer needed.

The trade-off is that an exception inside a nested routine Unity runs no longer reaches the catch, so it will not fail the job. The test must still pin down that a throw in the job's own routine, after it has yielded once, ends the job with a failed completion. So Throwing should throw directly, not from a helper. Any job that relied on nested failures ending the job probably needs a look.